On the member's card screen, the one-time barcode code counts down ("the code will be updated in") but is never fetched again when the countdown reaches zero. The screen keeps showing an expired code that can't be used at checkout. Once the countdown ends, the card should request and display a fresh code on its own.

Today the tabbed card view model asks AssociatedViewModel.DisplasyBarcodeImageAsync once for the main card number when the screen opens. The view model raises CountDownIsExpired, but nothing listens to it, so the code goes stale. I'll subscribe to that event in the same place the first fetch happens. I unsubscribe before subscribing so that reopening the tab doesn't stack handlers and fire several requests. The handler looks up the main card again from _cards and returns if there is none. It also returns if the sender isn't the current AssociatedViewModel, which guards against a leftover instance. I prefer this to a separate timer in the tab because the countdown already owns the timing. It has to be async void because it is an event handler.

The test signs in a member, opens "Моя карта" and counts how many times the server has logged the onetimecode request. The seed's codes live 60 seconds, so the test polls for up to 80 seconds. It then asserts the count went up and that the image is still shown.